The yield-table model classes hold the constant 3.141592653589 under a different, meaningless name in each file: z in one, kppi in another, bv in a third. These names say nothing. In formulas like @as * z * Math.Pow(bt / 200, 2), a reader has to look up what z is before seeing that this is a basal-area calculation. The constant should have a clear, consistent name everywhere, with no change to any computed result.

In this file the Perk-style routine sets double z = 3.141592653589 and uses it in three places. It turns stem count and diameter into basal area as @as * z * Math.Pow(bt / 200, 2), does the same for the young-stand cd, and inverts the formula to get diameter back as 200 * Math.Sqrt(cd / @as / z). The comments already say π, but the variable name does not. Other files that change with this one use kppi or bv for the same value, and another has a similar routine using z. I'm renaming all of these to pi so every model reads the same way.

Math.PI looks like the obvious alternative. However, it differs from 3.141592653589 in the later decimal places, so switching to it would slightly shift the generated yield tables. I keep the literal and change only the name. The renamed symbol must not clash with anything in scope. Plenty of single-letter locals such as l, m, s, t, x and y are around, but pi is not one of them, so the rename stays inside the method. Each use of z in the routine has to be caught, including the inverse diameter formula. Any leftover reference would then fail to compile, which makes the check easy. A test should confirm that the tables produced for a fixed set of inputs match the current output exactly.